The three-phase basic tool still carries screens and library references that do not belong in a basic build: energy, demand and instantaneous reads, RTC, GPRS, TOU, billing parameters, display content, several event-data views, profile configuration, and an extra-functions panel. These pull in libraries such as SOD, Transparent and DataFormat, and the project should build and run without them. The wanted outcome is a slimmer tool that offers only the core panels (meter info, meter parameters, load control, event parameters, display config, billing, power-quality events, relay control, clear data, load-profile reading, firmware upgrade) and opens the DLMS connection the same way everywhere.

The panel dispatcher takes a name that must equal a menu item's Tag and switches on it. Each case builds a panel with the access flags it needs and hands it to Show. An unknown name falls through and nothing appears. Today the switch covers a long list of panels. ReadEnergy, ReadDemand, ReadInstantaneousData, RTC, GprsParameter, TOU, BillingParameter, DisplayContent, PowerGridEventData, RelayEventData, CurAndVolEventData, OtherEventData, ProfileConfig_MD, ProfileConfig_Instant and Exfunction are all among them. The file also imports SOD, Transparent and DataFormat, probably for those panels' types.

The basic build should not depend on those libraries. Any case that still names one of those panel types keeps the dependency, so the cases have to go. Hiding the menu entries, or putting the cases behind a setting, would not help: the compiler would still need the types. Once the cases are gone, the three using directives are no longer needed and come out as well. I will still check that nothing else left in the file uses them.

The surviving cases stay as they are, with the same constructors and the same flags. ReadMeterInfo, PowerQulityEventData and ReadLoadProfile_Instant take only flagRead. MeterPara, EventParameter and DisplayConfig take flagRead and flagWrite. ClearData takes only flagWrite. The comment above the switch mentions that ExFunction receives neither flag. With ExFunction gone that part is false, so I reword the comment to cover only the read-only panels and the write-only ClearData and FirmwareUpgrade.

An unmatched name shows nothing, so any menu item whose Tag names a removed panel would now fail silently. The menu definitions still need a look so those entries are removed rather than left dead. Other forms in this namespace drop imports too: NetComm, MonthBillConfig, Config, Manufacturer, FileOperate and ExcelOperate. They also build the Protocol object three different ways, through ProtocolName.ProtocolDlms_3Phase, Protocol.Protocol.PORT_MODE.DLMS_PREP and ProtocolType.ProtocolType.DLMS. I will make them all pass (int)Protocol.Protocol.ProtocolList.DLMS, so that every panel opens the link through one DLMS selector and the extra enum sources are no longer needed. The removed panel classes themselves, and any project references to the dropped libraries, probably also need to be taken out. I will confirm that no remaining code references them.

Two edge cases matter. The first is a name that used to open a panel, such as "RTC" or "ExFunction". It must now do nothing and raise no error, which the existing default behaviour already gives. The second is the panels that shared local variable names across cases, like pmd and pip. With ProfileConfig_Instant gone, only ReadLoadProfile_Instant uses pip, so nothing there conflicts. I should also check that the connection settings each panel reads (RS485, MeterNo, PriAddr) are unaffected. Those reads are not touched, only the protocol selector.

A test should drive the dispatcher with every remaining Tag and assert that the matching panel type is shown with the expected read and write flags. It should feed the removed names and assert that nothing is shown and nothing throws. A build check without SOD, Transparent, DataFormat and the other dropped libraries referenced would pin down the main goal. A check that each form constructs its protocol with the DLMS list value would catch a stray old enum.